The package command line judges plug-in file names backwards. A plug-in folder with an extensionless file such as README gets flagged as having invalid characters, while a file named after a reserved device, like COM1.txt, passes. Extensionless files should build, and reserved device names should make the build fail.

The name check in the package tool uses the containsABadName regex, and it has two faults that together invert the outcome. The COM alternative reads "COM[1-9] " with a stray trailing space, so COM1 never matches. The final alternative, "[\. ]+", has no end anchor, so any name with a dot or a space counts as bad, and that means nearly every file with an extension. On top of that, the file loop logs its complaint when IsMatch is false. So a plain name like README, which has no dot or space, is the one that gets reported. I need to confirm how that Log call affects the exit code, but the new test expects the build to fail, so it probably does.

I will fix the pattern rather than add a separate device-name check, because the shape already expresses the intent. Dropping the space makes COM1 to COM9 match, including COM1.txt through the optional extension group. Anchoring the dot/space group to the end means only names with trailing dots or spaces are rejected, so "a.txt" passes. Then the condition has to stop negating the match. The same regex is also used for subfolders, so that loop needs a look to see whether its condition was written around the broken pattern. The test builds the IpKernel 6.0 package and should pin down two things: adding PlugIn/README still exits 0, and adding assemblies/COM1.txt exits 1.